When a help ID is supplied, the detailed error message box is set to show abort/retry/ignore buttons plus Help. These buttons don't fit the dialog, so it can't be dismissed sensibly. With a help topic, the dialog should show a plain OK button alongside Help.

Inside the using block around FrmDetailedMessageBox, the helper checks helpId. When it is anything other than -1, it sets Buttons to DetailedMsgBoxButtons.AbortRetryIgnore combined with Help and assigns HelpID, then calls ShowDialog(parent). The existing comment describes that branch as switching to abort/retry/ignore. My understanding is that the detailed message box doesn't actually provide abort/retry/ignore buttons, so asking for them is wrong for an informational error box. I still want to confirm in the form how an unsupported combination gets rendered. This helper also ignores the dialog result. An OK button is the natural single dismiss action.

The fix is to pass OK combined with Help when helpId is not -1, keep assigning HelpID as before, and reword the comment to match. When helpId is -1, Buttons is not set at all, so the form's default stays in place. A test should check that with a help ID the form ends up with exactly OK plus Help and the given HelpID, and that with -1 Buttons stays unset.